The monster's run toward the parkour point depends on frame rate. It jumps 5 units every frame, so it moves much faster on faster machines. When the monster is cleaned up, the floor it spawned is left behind in the scene.

The run should move at a steady speed per second. Cleanup should remove the floor that was actually spawned, so nothing stale stays in the level.

In DoDuration, while isGetCharacter is false and the monster is left of targetPosition, it adds Vector3.right * 5 to its position every frame. The speed therefore scales with frame rate and overshoots badly. Scaling the step by Time.deltaTime turns it into 5 units per second. The stop condition is a plain "x < target x" check, so a small overshoot on the last frame is harmless. The 1f proximity check for grabbing the character still runs every frame, and at the slower speed it should be less likely to skip past the character. That needs a quick look in play.

The cleanup code passes mountingGround to CTransform.Despawn, which despawns the prefab reference rather than the spawned curGround instance. I'll despawn curGround instead, null it so a second cleanup does nothing, and unsubscribe MoveGroundDown from OnMonster so a later event doesn't touch a despawned floor. I'm assuming MoveGroundDown was subscribed when curGround was spawned. I should confirm that pairing. A test should cover two cases: travel time to the target stays the same across frame rates, and after cleanup no floor remains and OnMonster no longer calls MoveGroundDown.